The payment validation code for documents calls TryGetParent with a ref argument, but that method now returns the parent through an out parameter. Because of this, the validation for cash payments, the maximum price/money check and the fiscal "no loan" check no longer compile. They should again find the owning document and run their checks exactly as before.

In three places, before running a document-level rule, the validation walks up from paymentCollection to its owning IDocBiz through TryGetParent<IDocBiz>. The rules are ValidateCashPayment, ValidatePriceMoneyMax and ValidateFiscalSINoLoan. The call passes docBiz by ref. Now that TryGetParent takes an out parameter, these call sites are a compile error. The fix is to pass docBiz with out at each site. Nothing else changes: the short-circuit on the boolean result, the flag checks and the later account-type logic stay as they are. I could keep a ref overload on the helper side instead, but out states the contract correctly: the method always assigns and never reads the incoming value.

The local docBiz keeps its null initializer. It is now redundant but harmless. I could inline it as an out variable, but that is a style change I will skip. Other callers of TryGetParent in other files probably need the same edit, so I should search for them. For a test, each of the three rules should still fire when a parent IDocBiz with the flag set is found, and should be skipped when there is no parent.